The test host can only plug and unplug one virtual pad, which always lands in slot One. That leaves untested whether, with the only pad sitting in slot Two, the keyboard on the controller-select screen claims control for slot Two. The host should be able to move the pad into slot Two and back.

Right now the host attaches one virtual pad through `VirtualGamePad`. It can pull that pad out with `UnplugPad` and bring it back with `PlugPadIn`, so the only pad is always the slot-One pad. To get a lone pad into slot Two, I attach a second pad while the first is still present, so it takes slot Two. Then I wait a few frames for the game to see it and unplug the first. Going back is trickier. Once the first pad is gone, the slot-Two pad probably holds the device index the first one had. So I detach it with `SDL_JoystickDetachVirtual(PadIndex)` rather than through the normal unplug path, wait frames, and plug slot One in again.

The test calling these has to restore state even when it fails. It puts the pad back in slot One and resets `Game1.controllingPlayer` to One in a finally block, then runs a few frames, so later tests still start with a single slot-One pad. The test should pin down two things after pressing x on StartSelectController: the state moves to Title, and `controllingPlayer` becomes `PlayerIndex.Two`.